In the scenes the host builds in code, nothing ties the game's touch handlers to the buttons that would fire them in Unity. A test can call a handler such as an upgrade even when its button is hidden. The real game would never allow that, so such tests can pass when they should fail. Pressing should go through the button object in the built scene, and a press on a hidden or inactive button should be refused and change nothing. Close, upgrade, buy/select and tab buttons all need this.

Today the Game scene builder creates the slide panels, slots and tabs as plain child GameObjects: Close, MaxBtn, BtnBuy, BtnLocked, BtnSelect, the tab pairs and each slot's gBtnAble. It toggles them with SetActive, but no component on any of them says which handler it triggers. In Unity the scene file holds an onClick entry per button. Here that link does not exist, so a test can only call TouchUpgrade or TouchClose straight on the component. That ignores whether the button is showing. A Mental upgrade with too little energy would still go through the handler, even though in the game the player can't reach it.

My fix is to put a Button-derived component on each clickable object, recording the target component, the method name and an optional string argument. A harness can then look a button up by path, check that it is active in the hierarchy, and only then invoke the method. A hidden button refuses the press because its GameObject is inactive, which is the same condition the game already toggles. The alternative is a lookup table of allowed methods inside the test code. That would duplicate the scene layout and drift from it, so I prefer to keep the wiring next to where the objects are built. I will add a Button helper to Wire so the other scene and prefab builders can use it too.

Choosing which object gets the button matters. Only the variant the player can actually tap gets one. That means BtnBuy and not BtnLocked for skills, BtnSelect and not BtnSelected for jobs, and the buy and select entries of a home or vehicle slot but not the selected one. For tabs it is HomeTab and VehicleTab, with arguments "0" and "1" for TouchSelect, while their Selected twins get none. The Close button is wired before it is set inactive, so it starts refusing presses until a slide opens. For Mental, muscle and shop slots the button goes on gBtnAble. The wiring runs before Wire.Fill, so I still need to confirm that Slot has already created gBtnAble at that point rather than leaving it for Fill.

While in this file I am removing the local Label helper. The prefab builder and the mini-game builder each carry their own copy of the same add-a-Text-and-set-it function, plus a Named helper in the prefab builder. I will move Label and Named into Wire and have all three call them. The Game scene's version hard-coded the child name "Label", so callers here now pass "Label" explicitly, which keeps the hierarchy paths the same. Wire.Add with a Type can use go.AddComponent(type) directly instead of reflecting over the generic method.

The Scroll helper checked whether verticalScrollbar was null before adding one. A ScrollRect added a moment earlier should not have a scrollbar yet, so I expect the check to be dead. I will assign the scrollbar unconditionally, which reads more plainly.

A test should pin down the refusal. Start from a saved game with energy 10 and open the Mental slide. Assert that Mental/BtnAble is off, then press Mental's TouchUpgrade. The stat level should stay at 1 and energy at 10. The test should then close through the slide manager's Close button and end with curIdx back at NONE. That shows the close button is reachable after a slide opens.